A fresh database starts with no debt-mail definition, so the "Mails deudores" menu entry has nothing to open. The database should come seeded with one ready-to-use definition covering socios one to two years behind. The existing tests need to keep passing once that seeded row exists.

The schema initializer already seeds parameters, categories, a "Sede" canal de ingreso, roles and the Master user. I am adding a fixed DefinicionMailDeudores with Id ...0201, DiasMinimo 365 and DiasMaximo 730, plus a Spanish subject, header, body and signature. I use a fixed Guid so the menu can point at that row, and I update the initializer's summary to list it.

The catch is that tests assume GetAllDefinitions starts empty. The create/edit/delete test calls Single() to get the id of the 30–60 definition it just created. That would now throw, so I filter by DiasMinimo == 30. After DeleteDefinition it asserts Empty, and that becomes Single, because the seeded row remains. The overlap test in another file counts 2/1 definitions, and those counts shift to 3/2. The seeded 365–730 range does not overlap the 10–30 and test ranges used there, but that is worth checking. I leave the seed in the tests rather than delete it in setup, because the seeded state is what the app ships with.